The UI test helpers are flaky when tests run one after another in the same process. Message boxes that are already closing, or whose buttons can't take focus, still get "answered". A test whose serial port fails to open leaves its form open, and that leftover form breaks later tests. The goal is for each test's failure to stay contained to that test.

AnswerMessageBoxes takes every open form whose type name is "MessageBoxForm". For each one it records the msgbox_text member and calls PerformClick on the first entry of the buttons array. A box that is hidden or being disposed still counts as open, so its text gets logged and its first button clicked. Its first button may also be missing or unable to be selected. I want to skip any box that is not visible, and any box whose first button is null or has CanSelect false. The buttons lookup should run once, up front, so the null check and the click use the same Button.

In the setup helper, a failed Assert.True on Port.IsOpen throws without disposing the driver. The form then stays in Application.OpenForms, and a later test's Single() over newSpiI2c forms probably finds two. So on failure I dispose the driver first, then call Assert.Fail with the collected messages. Separately, that other test should compare against the forms that were open before it started. A test should check that a port failure leaves no stray form behind.